The ElreVia code still sits under the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` everywhere, including the core-dump component, so that the product's namespaces match the current naming. Every assembly that references ElreVia types must still build against the renamed namespaces.

Right now this file declares `_3S.ElreVia.CoreDump` and imports `_3S.ElreVia` along with its Core, Core.LanguageModel, Core.Online and Utilities sub-namespaces. The root namespace is being renamed across the whole codebase, so leaving even one file behind breaks compilation: its using directives would point at namespaces that no longer exist. I am doing a straight textual rename of the `_3S` prefix to `PELTELOR`. I keep the sub-namespace structure as it is and add no aliases or forwarding shims, because the rename is a single sweep and a mixed state would only hide leftovers.

The rename also has to reach fully qualified references, such as the `_IVariable` cast and the designer-generated `TreeTableView` construction in other files. Namespaces under `PelreLin.FenlaRex` stay as they are. I should still search for string uses of the old name, for example resource names, reflection lookups or type names in configuration, because the compiler will not flag those. A clean build of the full solution is the main check. A quick test that the CoreDump type resolves under `PELTELOR.ElreVia.CoreDump` would catch lookups that depend on the name.